The webcam picture script is hard to read and maintain because its key fields and locals have meaningless names. The live camera texture is called `a`, the index used to cycle cameras is `i`, and the array of icon URL lines read in the Facebook and Google+ handlers is `asdf`. Anyone touching the camera switching, snapshot or icon-selection logic has to work out what these hold. Please give them descriptive names so the script explains itself. Camera switching, rotation, snapshots, skipping and the Facebook/Google+ icon choices must all behave exactly as they do now.

Right now `Webcampic` keeps a public `WebCamTexture a` and a public `int i`. In `Start` it sets `i` to 0, creates `a`, and only when `devices.Length > 0` does it stop, play and assign `a` as the renderer's main texture. The raycast handler increments `i` on "Switch", stops `a`, sets `a.deviceName` to `devices[i % devices.Length].name`, and plays it again. The Snap, Skip, FB and G+ branches, `RotateImage`, `SaveImage` and `SnapLegacy` all use `a` directly. In the FB and G+ branches, a local `asdf` holds the lines of the IconURLS file, and index 2 is overwritten with "0" or "1".

Nothing here is broken. The problem is readability. `a`, `i` and `asdf` say nothing about what they hold, and the existing comments have to explain things like "the modulo wraps i over the camera list". I'll rename `a` to `CameraTexture` and `i` to `CameraIndex`, keeping the PascalCase already used for public fields like `Picture` and `Facebookpicture`. The local becomes `iconURLs`. The comment in the Switch branch has to follow the rename so its example still makes sense: with 2 cameras, a `CameraIndex` of 3 picks `devices[1]`.

I'm choosing a plain rename rather than restructuring. For example, I could pull the duplicated IconURLS read-modify-write in the FB and G+ branches into a helper, or make the fields private. Both are tempting, but either would change more than the names. Making fields private could also break anything that reads them from outside, so I'd rather keep this a behaviour-neutral pass. Public visibility, types and every call order stay as they are: Stop before changing `deviceName`, Pause then the `SaveImage` coroutine then Stop in the snap path, and Pause then Play at the end of `RotateImage`.

Since `a` and `i` are public, renaming them has two side effects to check. First, Unity serializes public fields by name, so any value stored in a scene or prefab for `i` or `a` would be dropped. That should be harmless here because `Start` assigns both unconditionally before anything reads them, so I don't think a `FormerlySerializedAs` attribute is worth adding. Second, any other script that reaches into `Webcampic.a` or `Webcampic.i` would stop compiling. I still need to search the project for those accesses and update them along with this file. The `asdf` rename is purely local to each branch, so it affects nothing else.

I'm also tidying elsewhere in the same pass. In `Shrines`, the redundant `(double)` cast on `ScratchGainage` inside `System.Math.Pow` goes away. That is the same kind of cosmetic cleanup and doesn't change the logged value.

This script has no practical unit tests, since it depends on real camera hardware, raycasts and the file system. Verification is a compile plus a manual run. The important behaviours to check are these. Repeated taps on Switch cycle through every camera and wrap back to the first. With no cameras, the plane keeps its scene material and Switch does nothing. Rotate swaps the plane's scale and keeps the feed playing. Snap still saves the frame shown on screen. FB and G+ still copy their icon and write "0" and "1" respectively into line index 2 of IconURLS before `PlayGame` is invoked. If these all match current behaviour, the rename is complete.